In a two-device game linked over the serial ports, the dealer's side deals but the opponent's device never builds the same hand, so play cannot start in step. The dealer's message also never reaches the opponent as a proper name. The state log also writes to a fixed device path that does not exist when the program runs elsewhere. Both devices should end up with the same deal and each other's names, and logging should work wherever the program is installed.

Right now, in HvsHBT mode, the dealer sends everything in one Name command: the name, p2's then p1's global points, p2's hand, p1's hand and the stock, joined by colons. The receiving side only applies a deal from a Deal command. It reads character 4 as the sender's own score, compared with btPly.GlobalPoints, and character 5 as its own, compared with localPly.GlobalPoints. Then it strips those two characters and passes the rest to BTDeal. So the opponent never gets a deal, and its "name" comes out as the whole colon-joined string. I'll send a Deal command with p1's points first, then p2's, with no separators. That is followed by p2's hand, then p1's, both from the remote side's view, and then the stock. The name goes out afterwards as its own Name command. It has to travel alone, because a name probably takes the rest of a read. Only a failed deal send aborts. The name send's result is not checked. The score check only works while each score is a single digit, and that stays as it is.

The state log's hard-coded "\Program Files\Schnaps" path should point to the program's base directory, matching the other log and settings paths. A linked test should check that after the deal, the peer has a stock and that each side holds the other's name.